The test that checks the embedded SDL controller runtime against its expected hash computes the hash its own way, straight from the resource stream. That is not how the launcher checks the file before loading it. The test should hash the file the same way the launcher does, so a mismatch between the test and the runtime check cannot go unnoticed.

Right now EmbeddedControllerRuntimeMatchesItsHash reads `AssetHash` from `SdlInput` by reflection. It then runs SHA256 over the manifest resource stream "Controls.SDL3.dll" and formats the digest itself, as lowercase hex with no dashes. That duplicates the hashing and formatting logic in the test. If the launcher ever changes how it hashes or formats, for example case, encoding, or hashing a file on disk rather than a stream, this test could still pass while the real load-time check fails. I'd rather go through the same path the runtime uses. SdlInput writes the DLL out and hashes it before loading, so the test should write the resource to a real file and call `LauncherUpdater.HashFile` on it. I still need to confirm that SdlInput actually uses that helper.

To get a scratch path, I'll have `ResourceTests` derive from the existing `TempFolder` base and use `PathOf("SDL3.dll")`. Presumably that base also cleans the folder up, which is worth checking. The file stream has to be disposed before hashing, otherwise `HashFile` might hit a sharing lock, so the copy goes in its own using scope. Once the test stops calling SHA256 directly, the `System.Security.Cryptography` import can go. The test pins down that the embedded bytes, written out and hashed the production way, equal `AssetHash`.